The Goose V1 client's `CreateObjectAsync` and `GetObjectAsync` name their optional cancellation parameter `token`. In these methods that is confusing, because they already take an `IOAuthTokenManager tokenManager`, and "token" reads as if it could mean an OAuth or access token. Callers writing `token: cancelToken` have to check the signature to see what they are passing. Please rename the parameter so it is clearly a cancellation token, and update the services that call these methods by name. Nothing else about the behaviour should change.

Right now `CreateObjectAsync` and `GetObjectAsync` each take an optional `CancellationToken? token = null` and pass it straight into `tokenManager.SendAsync(_httpClient, request, _logger, token)`. In a method that also takes an `IOAuthTokenManager` and works with auth headers, a bare `token` is ambiguous. I want the name to say plainly that it is the cancellation token. The usual .NET name for that is `cancellationToken`, so that is what I'll use. Inside each method body the only use I need to change is the `SendAsync` argument.

Renaming a parameter doesn't change the binary signature, but it does break C# call sites that pass the argument by name. The connector services do exactly that. They call `GetObjectAsync(..., token: cancelToken)` in the publish-design-geometry lookup and in the mesh import paths, and `CreateObjectAsync(..., serialized, token: cancelToken)` for the final create. Those have to change to `cancellationToken: cancelToken`. Named arguments are required in the `GetObjectAsync` calls that skip the optional `queryParameters`, so I'll keep them named rather than switch to positional. The compiler will flag any remaining `token:` callers, so a full build is the check. I'll also search the solution for other named uses, and there are probably more among the later service methods. Other methods in this client probably use the same name, and I should look at them for consistency. I'm keeping the change to these two methods and their callers.

The type is still nullable and defaults to null, so callers that leave it out behave as before. The value is passed to `SendAsync` unchanged. No test needs new behaviour. The existing tests for these client methods should pass unchanged, apart from any that pass `token:` by name, which the build will point out. A compile-level check that the callers build with the new name is enough.